When a game over screen carries a tip to read, such as the one a Wisp's spark sets, pressing Z can fail to continue, leaving the player stuck on the screen. Once the tip has been displayed, Z should continue and return the player to a loaded level.

In the render path I am working in, the dialogue is drawn, spriteBatch.End() is called, and then the post-playfield render queue runs. I see no game over drawing there, even when enGameState is InGame and enPlayingState is GameOverScreen. Input on that screen is probably gated on the tip having been rendered. If so, a tip that never draws never becomes readable, and Z does nothing. I could loosen the input check so Z works regardless, but that would skip a tip that is meant to be read. Instead I will call _State_RenderGameover under exactly that state check, right after spriteBatch.End(), since it probably manages its own batch.

The test should pin down the tipped case specifically. It starts a story game, sets the preferred tip to "GameOverHintBWisp01" through xGameOverControl.SetPreferredTips, dies, waits 120 frames, and presses Z. It then expects Playing with bLevelLoaded within 600 frames, and it quits to the main menu in a finally block.